When Shiya's normal attack fires her spirit bolt and no enemy is in reach, the bolt goes wrong and an exception reaches the log. The bolt should fly on in a plain straight path and end by itself, with no error.

The bolt, Weapon_85010, is a WeaponMoveToPoint. I think it picks its movement from a target found at launch. With no enemy nearby, that lookup probably returns nothing, and something later uses the empty target, which throws. The target may also be used to set the end point or the finish check. I still need to confirm exactly where it fails. The fix I want is a fallback: with no target, the bolt takes WeaponMoveModeDefault, flies on and finishes normally. I prefer this over not firing at all or destroying the bolt at once, because the attack should still look and feel the same. Any other bolt using the same targeting probably gets the same fallback for free.

The test starts stage 120003 with Shiya and presses NmlAttack with no enemy near. It waits up to 30 frames for the bolt to appear, then 1.5 seconds more while capturing the log. It checks three things: the bolt's m_moveMode is WeaponMoveModeDefault, isFinished is true, and the log contains no "Exception".